The formula-function base class and the shared argument-conversion helpers used across the formula engine are being renamed, along with the evaluation override, its parameter types, the argument-reading call and the property that carries conversion settings. This two-argument function class still refers to the old names, so the project will not build until it follows. It needs to move to the new names while evaluating exactly as before: the same argument order, range checks and error values. That keeps this distribution-style function working while the rename goes through.

This class derives from AjaxController and overrides FindFieldProps. It pops two arguments through BlueFunction.ReadFromStream. The first, n1i, is converted to an int with ResourceLoader.SetILMap, which reports its own error, and it must lie between 1 and 1e10 or the result is ErrNum. The second is converted to a double with ResourceLoader.LoadScript, using the DirectCall setting from the Operator argument. It gives ErrValue if conversion fails and ErrNum if it is negative. Any TFlxFormulaErrorValue read from the stream is returned immediately.

The need is purely mechanical. The base becomes Article, its constructor takes TracedNode and AuthorityFake, and the override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Reading becomes OffsetPolygons. The helper class becomes IsTypeFunction, with SpecTestSub for integers and Whitespace for doubles, and the setting is now Html4Colors. I will rename only and not restructure. Sibling classes such as ImageWriter, DifferentItem and SpecialInput are getting the same treatment, so a consistent mapping matters. I must keep base(2, ...) as it is, and keep the read order of n1 first and then p, because the stream order is what defines argument position.

Edge cases stay put: n1d of 1 is accepted and 0 gives ErrNum, the 1e10 bound is never reached because an int cannot exceed about 2.1e9, and p of 0 is accepted. The remaining files that still use the old names probably need the same pass; I still need to check that. Tests should confirm that the project compiles and that results match for valid inputs. They should also confirm ErrNum for an out-of-range n1 or a negative p, ErrValue for a p that is not numeric, and that the integer converter's own error and stream errors pass through unchanged.